When several devices are selected and their notification email address lists differ, the address box stays empty. Saving then wrongly demands that the user enter addresses. The validation should only ask for addresses when mail is clearly on, the box is usable, and the devices truly share one list.

When the settings load, the address box is filled only if every selected device has the same list and mail is on. Otherwise it is set to empty, for example when tbxAddress_Indeterminate is true. On save, GetAddresses returns null for that empty box. The check then looks only at ckxEmail.Checked, which is also true when the box is in the indeterminate state. The result is the "enter_addresses_msg" prompt even though the user never touched the differing addresses.

I keep a field that records whether the addresses differed at load time, set from tbxAddress_Indeterminate. The save-time check then requires three things: CheckState exactly Checked, tbxAddress.Enabled, and no such difference. I prefer this to reading tbxAddress_Indeterminate again at save, because that value is computed in the load path and is probably not kept anywhere. What happens after the prompt is skipped, whether existing per-device lists stay untouched, still needs a look. A test should select devices with different lists, leave mail checked, save with the box empty, and confirm no prompt. With one device, mail checked and an empty box, the prompt should still appear.